The application type, sub path type and clip stream type enumerations used by the stream editing rules now use new member names, and the rules in this file still refer to the old ones, so the engine no longer builds. The checks need to refer to the current members again, keeping the same rules: rejecting clips with unusable application types, limiting how synchronous in-mux and asynchronous sub paths coexist when an IG stream is selected, grouping sub play items that share a sync play item, and allowing extra clip entries only for certain main clip types.

This file holds the edit-permission checks for sub paths and sub play items. Today it compares against ClipInfo.ApplicationTypes.UNKNOWN, RESERVED, BROWSABLE_SLIDESHOW and HDMV_PRESENTATION, and against SubPathType.AVMUX, ASYNC_PIP_PG, ASYNC_IMAGE_OVERLAY and ASYNC_PRESENTATION_GRAPHICS. The sibling files are already moving to the new member sets: ClipStreamType.PriAudio becomes PrimaryAudio, the ...UsedByPlayItem stream types collapse onto Video, PrimaryAudio, PG, IG, TextST and the secondary types, SubPathType.SYNC and SYNCHRONIZED become OutOfMux_Sync_PiP_MoreES and InMux_Sync_PiP, and ApplicationTypes.NONE becomes Unknown. So the old identifiers here no longer resolve, and each comparison has to be pointed at its counterpart.

I follow the same mapping the other files use so the whole engine agrees. AVMUX maps to InMux_Sync_PiP, which is also where SYNCHRONIZED goes elsewhere. ASYNC_PIP_PG maps to OutOfMux_ASync_PiP, ASYNC_IMAGE_OVERLAY to IGMenu, and ASYNC_PRESENTATION_GRAPHICS to TextST. On the application side, UNKNOWN maps to Unknown, BROWSABLE_SLIDESHOW to BrowsableSlideshow, and HDMV_PRESENTATION to MusicForBrowsableSlideShow. I could add old-name aliases to the enums to keep this file untouched, but that leaves two vocabularies alive and hides which meaning each check really uses. Renaming at the call sites keeps one name per concept.

The structure of each check stays as it is. Adding an InMux_Sync_PiP sub path is still refused when an existing asynchronous-type sub path already has a selected IG stream, per HasSelectedIGStreamInSubPath. Adding an asynchronous type is still refused when clipInfo.IGStreamNum is above 0, the slot-3 selection list holds at least one entry, and an InMux_Sync_PiP sub path exists. The three places that call GetSubPlayItemIdxSameSyncPI still do so only for the two grouping types, now TextST and IGMenu. The multi-clip-entry check still allows entries only for the two listed main clip types.

The reserved checks are the awkward part. The new application type set probably has no separate reserved member, so both the reserved rejection in the add path and the one before setting a SubPlayItem's main clip end up comparing against Unknown. The first of these then repeats the unknown check just above it, and the existing comment says the later check always passes through CanAddClipToSubPlayItem. I'll flag that for a closer look rather than settle it here. The comments that still name AVMUX, ASYNC_PIP_PG and RESERVED should also be brought in line so they don't mislead.

Beyond this file, everything still naming the old members has to move: the application-type switch in the stream-limit helper, the text subtitle reference check that now asks for StreamType.PG_TextST, and the removal rules. Any serialized project data that stores these enums by name, rather than by value, also needs a look, because renaming could change how old projects load.

Tests should pin down behaviour, not names. Adding an InMux_Sync_PiP sub path is refused when an OutOfMux_ASync_PiP, IGMenu or TextST sub path has a selected IG stream, and allowed otherwise. Adding one of those types is refused when the clip has IG, slot 3 is non-empty, and an InMux_Sync_PiP path exists. Sub play item grouping applies only to TextST and IGMenu paths. Extra clip entries are accepted for BrowsableSlideshow and MusicForBrowsableSlideShow main clips and refused for the others. An Unknown application type is rejected with its log message.